The robot kinematics classes disagree on the tuple element names in their overrides of GetAxisValue, GetEndPositionValue and GetPositionAfterMovingInToolCoordinate. One uses axValue and robotError, another axisValue and error, and one names the position elements X/Y/Z with a cordValue wrapper while the others use x/y/z. The overrides should all share one signature that matches the base member, so the hierarchy builds cleanly and callers never depend on which concrete robot type they hold. Behaviour must not change.

In this class the three overrides name their tuple elements: (axValue, robotError) for GetAxisValue, (x, y, z, rx, ry, rz) plus robotError for GetEndPositionValue, and x…rz plus axValue for GetPositionAfterMovingInToolCoordinate. Sibling classes name the same slots differently, for example axisValue/error, X/Y/Z and cordValue. C# is strict about tuple names on overrides, so the names probably drift from the abstract declaration, and they clearly drift between siblings. I'll make every override positional: (float[], RobotError), ((float × 6), RobotError) and ((float × 6, float[]), RobotError). That is the only shape all the classes can agree on without renaming the base. Picking one naming scheme and forcing it everywhere is the other option, but it means a much wider rename across every caller.

Once the names are gone, GetPositionAfterMovingInToolCoordinate can no longer read startPos.x and the others. I'll switch those reads to Item1 through Item6. The heading for the Tx/Ty rotation comes from Item6, which is rz, so the cos/sin math keeps its meaning. The deconstruction var (startPos, _) still discards the error. So when axis 4 (index 3) is out of range, the NaN values still flow into the result, exactly as before. Moving off named access must not swap an index: Item4 and Item5 are rx and ry, and they are passed through untouched.

Outside this file, any caller that reads .axValue, .robotError, .axisValue, .error or .cordValue on these results needs a look. Those calls have to move to Item1/Item2 or to deconstruction. The gantry class with the cordValue wrapper needs the same treatment. A test should pin down that a Tx move at rz 0 increases X by the given distance and a Ty move increases Y. It should also check that the returned axis array matches what GetAxisValue gives for the moved point, and that an out-of-range rotation still yields NaN coordinates.